In the map line renderer's vertex fill, a local variable named after its type, `color32`, holds the white vertex color. The name is easy to misread next to the Graphic's own color, which makes the fill code harder to follow. It should be renamed to say what it is, with no change in behavior.

In OnFillVBO, a local Color32 set to Color.white is given to each quad's four vertices (v0 through v3) before they go into the vbo list. The name `color32` only repeats the type. In a MaskableGraphic subclass, where the inherited `color` is also around, it does not tell the reader that this value is the per-vertex tint. Renaming it to `vertexColor` states its role. I am keeping the value and its scope as they are. Switching to the Graphic's own color would be a real behavior change, and that is not what I am after here.

The variable is local to OnFillVBO, so the change stays inside that method: the declaration and the four vertex assignments. No other file depends on it. Rendering output should be identical, so there is no new behavior for a test to cover. Existing visual checks of the map lines should still pass as they are.